The test suites reach into non-public members in several different ways. Some pass a declaring type plus an instance, others pass only the object. This file reads the speaker-group list's onValueChanged event and calls its CheckFirst method with the type-plus-instance style. That style ties the tests to where each member is declared. The reflection calls should use one consistent helper so the tests are easier to read and keep up.

In this speaker-group test, UiKit already sets prefab and layout on the TTSConfigSpeckerGroup instance. Two lines still go through Jobs2Kit with an explicit typeof(TTSConfigSpeckerGroup): the cast read of onValueChanged, which gets a listener, and the CheckFirst invocation after a frame runs. Passing the type by hand repeats what the instance already knows. Sibling test files are moving the same way, with Jobs2Kit.Get/Set/Call and Kit.Get/Set/Call collapsing into UiKit calls on the object.

I'll switch both calls to UiKit.Get(groups, "onValueChanged") and UiKit.Call(groups, "CheckFirst"). The cast types and the assertions stay the same. One thing to confirm is that UiKit resolves a field or method by walking up from the runtime type, including non-public members. If onValueChanged or CheckFirst is declared on a base class, an instance-only lookup must still find it. The assertions already cover the behaviour: the shown order is 女声 then 男声, CheckFirst returns 女声, and the listener has received 女声.